Local message type ids are scattered: the login panel and game-data updates use hand-numbered values in the command enum, and the main-UI match request hardcodes its own type id. I want every client-only message type, including error and scene-change messages, to come from one shared set of ids, so local messages cannot collide with each other or with server message families.

Right now LOGIN_PANEL and GAME_DATA_UPDATE in MessageConst are cast from Command.COMMAND_TYPE_DEFINE.COMMAND_TYPE_LOGIN and COMMAND_TYPE_GAME, which are literal 1001 and 1002. MessageType does the same, and eClient2UIMainMsg hardcodes 1003. Scene changes need their own local type, so I am moving all local types into one enum, GameMessageType. COMMAND_TYPE_LOCAL stays as the boundary for GameManager.SendMessage, but it becomes an alias of GameMessageType's begin value. The per-screen entries in COMMAND_TYPE_DEFINE go away, and so every reference to them has to be repointed.

In MessageConst, LOGIN_PANEL now means the error channel. The messages it carries, like LOGIN_PANEL_CLEAR_LOGIN_DATA (Error_backto_login), clear login data and send the player back to login, so I am updating that comment too. GAME_DATA_UPDATE maps to the UI type. One edge case needs care. LOGIN_PANEL and RESPONSE_LOGIN used to share one type and now split into error and UI types. Any handler that filters on one of them probably needs a look. A test should confirm that Error_backto_login still reaches the login-panel handler, and that the match request still arrives under the ArenaManager game-logic type.